The log-cleanup command in the portal web service no longer builds after the data library renamed its comparison operators. The old short name `ComparsionOperator.LT` is gone, and an unused resources import gets in the way. The command needs to compile again and keep deleting old log entries as before.

Today the cleanup command removes `IQILogItem` rows whose Date is earlier than `dtTo`. It builds a `SqlEntityCondition` using `ComparsionOperator.LT`, and it runs the delete in its own try block so that a failure there does not affect the rest of the work. The `ComparsionOperator` enum now uses spelled-out member names like `LessThan`, `GreaterThanOrEqual` and `Equals`. So `LT` no longer resolves. The fix is to switch to `LessThan`, which is the same strict less-than comparison. I am not switching to a less-or-equal operator, because the cutoff has to stay exclusive.

I also drop the `FENDANIA.Portal.Resources` using, since nothing in the file probably needs it. The same rename has to be applied across the other command and portal files, including `GTE`, `EQ`, `Equal` and `GreaterOrEqual`. `LessOrEqual` is still used in one place and needs a look. A test should confirm that entries dated exactly at `dtTo` are kept and that earlier ones are deleted.